Switching to a selfie-mode head that has no bind data mapped throws a KeyNotFoundException from the character-changed handler. The component also stays subscribed to the character manager after it is disabled. Unmapped heads should simply leave the tracker unbound, and a disabled component should stop reacting to character changes.

Right now OnCharacterChanged indexes m_selfieModeHeadToBindData with the current head. A head without an entry makes the indexer throw KeyNotFoundException, even though the comment says the tracker's Update already does nothing while characterBindData is unset. I want a missing key to map to "unset" instead of throwing. So I'll use TryGetValue, which leaves data at its default when the head isn't found, and assign that to m_tracker.characterBindData. This also clears any binding left from the previous head, so the tracker doesn't keep driving stale data. That is why I prefer it to wrapping the indexer in a ContainsKey check and returning early.

The listener is added to CharacterManager.Instance.OnCharacterChanged but never removed, so a disabled or destroyed component would keep receiving callbacks. I'll add an OnDisable that calls RemoveListener to mirror the subscription. Which lifecycle method does the AddListener needs a look, so that enable/disable cycles stay paired. A test should switch to an unmapped head, expect no exception and a cleared characterBindData, and check that no callback arrives after the component is disabled.